Level objects that get returned to the pool during their brief three-second "no collision" window come back out of the pool with their colliders still switched off. Players can then pass straight through reused obstacles or pickups. Objects taken from the pool should always have working colliders.

The coroutine `pr` calls `DisableColliders`, waits three seconds through `PausableWaitForSeconds.Wait`, then calls `EnableColliders`. If `ReturnToPool` runs during that wait, the object is reset and handed back to the pool, but nothing turns the colliders back on. Whether the coroutine resumes afterwards probably depends on whether the object gets deactivated in the pool. That still needs a look. If it does not resume, the next spawn reuses an object with dead colliders.

I will track the disabled window with a private bool that is set right after disabling and cleared right before re-enabling. `ReturnToPool` then restores the colliders only when that flag is set, before `ResetPoolableObject`, and clears the flag. Enabling unconditionally there could override colliders that subclasses turned off deliberately, so the flag keeps the fix narrow. The `insidePool` early return stays ahead of this. A test should pool an object in the middle of the wait, take it out again, and assert that its colliders are enabled.